The elasticity lookup from a material's external pressure chart looks the chart up only by its bare name. It misses the alloy- or yield-specific variants that the B-value lookup already picks, and then returns 0 or a modulus off the wrong curve. It should read the same chart table.

Right now the elasticity helper takes row["External Pressure Chart"] and indexes ds.Tables with that bare name. PressurePartDesign.BTable builds a different name first. It looks at the alloy designation (A95083 gets special handling), the class/condition/temper, and the yield strength, which can give a suffix like " Sy " plus the formatted yield plus ",000". It falls back to the bare name only when that table is missing. For those materials the two lookups disagree, so E = 2B/A gets computed from a chart other than the one the B values come from, or from nothing at all, and the helper returns 0.

I'd rather not copy that naming logic into this file. I'll pull the table resolution out of BTable into a static helper that takes a DataSet. BTable then just projects Temperature, A and B from whatever it returns. Elasticity calls the same helper, passing the row's alloy, temper and CellValue(row, "Min Yield Strength"), so the two lookups can't drift apart. The null-or-empty guard stays in place. A test should use a Sy-suffixed chart and check that the modulus comes from it, not from the base chart.